The 'Undetected Constellation Entry Fees' value for a constellation is looked up and clamped to zero in two separate places in the moon fuel catalogue: once when building a constellation's config default, and once when resolving its entry cost. The two copies can drift apart. I want one shared lookup so both paths always agree, with behaviour otherwise unchanged.

Right now, when the catalogue binds a constellation's price entry, it starts from ShipFuelConfig.DefaultEntryCost. Then it parses ShipSystemsBootstrap.ConstellationEntryFuelCostByName with ShipFuelConfig.ParseFloatMap and, if the normalized key is present, overrides the default with Math.Max(0f, configured). The resolver further down repeats the same parse, TryGetValue and clamp as its last fallback for an unedited or undetected constellation, and returns false when nothing matches. Both copies have to honour the same rules: the same map, the same key normalization and the same clamp. Nothing forces them to stay in step.

I'll move this into a private helper, TryGetUndetectedEntryFee. It takes the normalized key, clamps the value it hands back, and reports whether the key was found. The bind path uses the default only when the helper reports a miss. The resolver simply returns the helper's result. On a miss, TryGetValue leaves the value at 0 and the clamp keeps it at 0, so callers see the same output as before. Passing the key in, rather than a constellation name, keeps normalization with the callers, as it is now. A test should check three things: a negative configured fee comes back as 0 in both paths, a missing key gives DefaultEntryCost at bind time and false from the resolver, and a configured positive fee is passed through unchanged.